Two names in the chest item code are cryptic: the `SetItems` parameter `initems` and the local `b` in `CheckIconVisibility`. Rename them so the code reads clearly. Behaviour must stay exactly the same, and no public signature or caller should need to change.

`SetItems` takes a list named `initems` and assigns it to the `items` field. It logs the count, then hides or shows children depending on whether the list is empty. `CheckIconVisibility` stores the base result in a local called `b`. It then returns that value ANDed with a non-null, non-empty check on `items`. Neither name tells a reader anything. `initems` is also easy to misread next to `items`. I'm choosing `newItems` for the parameter and `visible` for the local. This is a local rename, not a restructure. I considered collapsing the visibility check into a single expression, but that changes more than the readability problem calls for.

Callers pass the list by position, so they are probably unaffected. If any caller uses a named argument `initems:`, it would break, and that still needs a quick search. The field `items` keeps its name, so the logic, the log text and the empty-list branch are untouched. No new test is needed. Existing tests should still show that an empty list hides the icon and a non-empty one shows it when the base check passes.